Counting the pages of an encrypted PDF opened with no password, or with a wrong one, throws a raw PDFsharp reader exception. Callers cannot tell that they should ask the user for a password. They need a failure that says a password is required, so the app can prompt for one.

Right now CountPages opens the document in Import mode through Open and returns PageCount. When PDFsharp cannot open it because of a password, it throws a PdfReaderException whose message reads "A password is required…" or "The specified password is invalid". That exception goes straight out. Callers look at NeedsPassword on a PdfOpenException to decide when to prompt, so this path never gets them there. I'll catch PdfReaderException only when the message contains "password" and rethrow it as a PdfOpenException with needsPassword: true, keeping the message.

Matching on message text is fragile. It is lowercase "password" and case-sensitive, and it holds only as long as PDFsharp keeps that wording, so I'll put a comment next to the filter. Other reader errors still propagate as they are. I should check whether Open or its other callers already do this mapping and could share it.

A test should show that an encrypted PDF with no password, and one with a wrong password, both give NeedsPassword, and that a correct password returns the page count.